The search actions project does not compile. A second partial definition of GetMatchingAssetsAction carries an ExecuteAsync that nothing calls. That method uses members and constructor shapes that exist nowhere, such as PersonRowId, AssetRecord.ReceivedAt/Size/SenderId and a 9-argument AssetSearchListModel. The build needs to succeed without changing what the real search entry point does.

This partial of GetMatchingAssetsAction holds an ExecuteAsync that queries assets and projects them into AssetSearchListModel. Nothing calls it, because the Execute in GetMatchingAssetsAction.cs is the entry point. Its body refers to PersonRowId, to ReceivedAt, Size and SenderId on AssetRecord, and to a 9-argument AssetSearchListModel constructor, and none of these are declared, so the whole project fails to compile. I could add those members or rewrite the method against the real model. That would mean guessing at a data shape nobody uses, and it risks clashing with the working Execute. So I wrap the method in a preprocessor guard, ASSET_UPDATE_EXECUTE_COPY, which is never defined. The body stays readable and the build drops it.

The guard has to end right after the method's closing brace. The display-projection types that follow it must stay compiled, since other code probably uses them. The device and case partials have the same problem and get the same treatment, and the calls to GetSearchQueryForColumns elsewhere now pass an array. A test only needs to show that the project builds and that Execute still returns the same asset results.